In SaveScoreManager, the private field that tracks where the next character of the player's name goes is spelled "Carot", a typo for "caret". Every reader of the name-entry code trips over it, and a search for "caret" does not find it. The field should carry the correct spelling everywhere it is used, so the name-entry logic reads clearly and can be found by search. Nothing about behaviour should change. Entering, cancelling and capping the name at its maximum length must work exactly as they do now.

The field m_nowCarotIndex is the write position into the name buffers. The method that adds a character uses it for three things. It places the new text sprite at m_namePos.x plus the index times 0.35, it stores the sprite in m_nameText and the char in m_saveName, and then it increments the index. CancelName returns early when the index is zero or less. Otherwise it decrements the index, blanks that slot of m_saveName with a space and destroys the sprite there. The selector check also compares it against NAME_MAX_NUM to move the cursor to the confirm slot once the name is full. The only problem is the misspelled name. The documentation comment already calls it the cursor of the name being entered.

I'm renaming it to m_nowCaretIndex at the declaration and at every use: the full check, the position math, the writes into both arrays, the increment and the CancelName path. It is private, so nothing outside the class can refer to it. A plain rename is enough, and I don't need a property or a compatibility alias. I still need to search the project for the old spelling. Other files that change alongside this one may contain the same typo in comments or related names, and I'd like those consistent. Because the field is not serialized, renaming it does not affect anything saved in scenes or prefabs.

No logic changes, so the order matters. In the add path the index is used before the increment, and in CancelName it is decremented before use. I must not reorder any of that. If tests exist, they should confirm behaviour is unchanged. Adding characters up to NAME_MAX_NUM should still route Select to the confirm slot. Cancelling at index zero should still do nothing. Cancelling after an add should blank the last slot and destroy its sprite.